When a user ticks tables in the table-check window to send to the device, nothing is sent unless the "clear tables" option is also on. Checked tables should be sent regardless of that option. Today users have to wipe tables on the device just to send them.

Right now, after the table-check window closes, I copy infoTable's schema into tablesInfo and fill it with one row per entry in CheckedTables. That fill only runs when tableCheckWindow.ClearTables equals true. The comment there even says that otherwise tablesInfo stays empty and no table is sent. So the clear-tables choice, which should only decide whether device tables get wiped first, is also gating whether anything goes out at all. That coupling is the bug.

The fix is to drop the ClearTables condition around the loop so that every checked table is always imported into tablesInfo, then sorted by "order" as before. I'm not removing ClearTables itself. It probably still drives the clearing step elsewhere, which I need to confirm. A test should pin down that with ClearTables false and some tables checked, those tables still reach the send list in ascending order. With nothing checked, the list should stay empty. The lookup still assumes each checked name exists in infoTable, since tableInfo[0] is indexed without a check.